Several test classes each carry their own private copy of the same two helpers: one asserts a response's status and parses its JSON body, the other runs work against yard 1's database and saves it. The copies have already drifted; the payments tests' version throws on an empty body. The tests should share one behaviour so they stay consistent.

Today each test class defines a private static Json(response, status) and Yard<T>(work). Json reads the body, asserts the status with the body in the failure message, and returns null for an empty body. Yard opens ContextBuilder.CreateW8Context(1), runs the work, calls SaveChanges and returns the result. The copies in ProjectsDepartmentsVehiclesTests, ExternalOrdersTests and the two invoice classes match. PaymentsTests is the exception: its Json calls JToken.Parse on the body without the empty check. That kind of drift will repeat as long as the helpers are copied by hand.

I'll put a single public static copy of each on PelraRioApp, next to ReadAsync, since every class already depends on it as a fixture or a base. That needs System.Net and the WeighingSystem namespace there. Each class then adds a using static for PelraRioApp and drops its private copies, so calls such as Get and Client still resolve without being edited. This works for the QuotesApp fixtures too, because the import is static and does not depend on the fixture type. Payments now get the empty-body handling, which returns null instead of throwing. A test that expects a 204 or another empty response in payments should pin that down.